Reading the security audit log shows entries with the same timestamp in no fixed order. When paging with skip and limit, such entries can appear twice or be missed across pages. Reads should stay newest first, and entries logged within the same millisecond should always come back in one stable order, the later one first.

Every read goes through Page, which sorts only by Timestamp descending and then applies Skip, plus Take when limit is greater than 0. Audit entries are often written in bursts, so several can share a Timestamp. For those ties MongoDB gives no order guarantee, and the order can shift between queries. With skip-based paging, a tie that spans a page boundary can then show an entry on two pages or on none. The fix is a second sort key that is unique: Id, descending, so that within one millisecond the later-created id comes first, matching the newest-first rule. I'll keep Timestamp as the primary key rather than sorting by Id alone, because Timestamp is the real event time. The class summary needs updating to describe the tie-break.

I need to confirm that calling OrderByDescending twice on MongoQuery adds a secondary sort key and does not replace the first one. I'm assuming it does, but I should check that before relying on it. A test should insert several logs with the same Timestamp and read them back in pages using limit and skip. It should check that the order is Id descending, that each entry appears exactly once, and that the order is the same on every run.